The limo-departure test only confirms that the guest's countdown text reads "1". That reading happens after everyone has walked into the limo. It never checks that the guest's own trigger zone holds the plugin's shortened one-second delay. It also does not show the countdown before anyone boards. The test should prove that the guest displays and uses the plugin's 1 s departure delay, so a guest left with the default delay gets caught.

Today the host-side check waits until the limo zone is enabled and its `delayBeforeEvent` field equals 1. After that, everyone walks into the limo. Only then does the guest check wait for the countdown text to equal "1". That text match does not prove the guest's own `AllPlayersTriggerZone` has the shortened delay. A countdown in progress or a rounded value could read "1" no matter what the underlying delay is. So a guest that never received the plugin's change could still pass.

I want the guest helper `GuestCountdown` to return two things together: the countdown text and the zone's `delayBeforeEvent`, separated by a space. Then one `CallUntil` pins both the display and the value the guest actually counts. The check should move ahead of `WalkEveryone`, so it looks at the idle countdown before any departure starts ticking it down. The expected string becomes "1.0 1". That assumes the idle text formats the delay with one decimal place, and that the float's `ToString` prints "1". Both assumptions still need a look in the zone's formatting code. Nothing else in the flow needs to change. The later day-start and timer steps stay as they are, and the helper's doc comment should mention the delay.